The One Touch image endpoint never releases the image it gets from the auth client, so GDI resources pile up on a busy server. One Touch errors also send raw exception messages and stack traces back to the caller. Images should be released, and errors should be logged rather than returned.

Right now the handler calls client.GetOneTouch and holds the returned Image in a plain local. It copies the status code onto the Response and, on 200, writes the image as JPEG to Response.OutputStream. Nothing ever disposes the image. System.Drawing images hold unmanaged handles, so each request leaks one until the finalizer runs. The non-200 path also drops the image without disposing it. I'll wrap the call in a using block so every path disposes it, including when Save throws. That seems cleaner than calling Dispose by hand in a finally. If GetOneTouch probably returns null on failure, the using still works, because C# skips Dispose on null. The status, content type and debug log keep their current behaviour.

The related One Touch error paths need the same care. The page's catch block and the Swivel connection error currently put ex.Message and ex.StackTrace in the text they return. They should log through Logger.DefaultLogger.LogError and return only a short generic message. Disposal is hard to assert directly. The test I can write points a SwivelAuthClient at an unreachable port and checks that GetOneTouchResponse contains no stack-trace frame such as " at ".